When the native engine destroys an object on its own, the managed wrapper is detached without ever running its own Dispose cleanup. Its unbinding and finalizer suppression are skipped, and its finalizer stays registered. The wrapper should be fully disposed in that case, without calling the native destructor a second time. Afterwards, member calls should still throw AccessViolationException.

Today the destruction callback locks the target wrapper and sets internalObject_ to IntPtr.Zero, and only then calls Dispose. Dispose only acts on a nonzero pointer, so it skips Dispose(true) entirely. That does keep the native destructor from running twice, but it also skips everything else Dispose(true) does, such as unbinding the wrapper, and GC.SuppressFinalize is never called. The zeroed pointer is doing two jobs: telling Dispose there is nothing to own, and marking the wrapper dead. I want to separate those. I will set IsOwningInternalObject to false first, then call Dispose, and clear internalObject_ last. Dispose(true) probably checks ownership before calling the destructor, but that still needs a look.

This has to be done the same way in every wrapper's callback, including EObjectSelection here. The stale comment about the finalizer in Dispose also has to go. All of it stays inside the same lock, so ordering against a concurrent Dispose is unchanged. A target of the wrong type still yields a null cast, and the exception still ends in the catch. A test should check several things once the native side destroys an object. The native destructor is not called. Dispose(true) runs and finalization is suppressed. Member calls throw AccessViolationException. A later Dispose does nothing.